The routing service's TX channel list does not say whether a video TX channel's signal is healthy. Operators can see a video TX channel's name but cannot tell whether the source is delivering a good signal or has a problem. Each TX channel read from a device should carry its extended status from the native API, so callers can classify it as no video status (for audio), OK, or problem. The routing service tests should cover this with video TX channels on the simulated console, and the existing TX name checks should still pass.

When the routing service reads a device's TX channels, it fills in Id, MediaType, Name and DefaultName from the native API and nothing more. The native API probably also has a per-channel extended status getter, DrTxChannelGetExtStatus, and I want to copy that into the channel record as ExtStatusCode. The record and the native API wrapper still need a look to make sure that member and that call exist. I keep the raw code on the channel and leave interpretation to ExtStatusClassifier.Classify, which maps a code to a VideoSignalState. Storing a raw code is more future-proof than storing a pre-classified enum, because new codes can be reinterpreted without touching the reader.

For the tests, the simulated Console device currently has one audio TX, "Main L". I add two video TX lines, "Cam 1" and "Cam 2". Each has extra fields, with ext status values 0x0010 and 0x0200. The test host's parser probably accepts the extra TX fields, but I should confirm it passes the last one through as the ext status. The device-appeared test then has to expect three TX names in order: "Main L", "Cam 1", "Cam 2".

The channel-read test should check that the classification goes all the way through, not just the names. I expect "Main L" to classify as None, because an audio channel has no status. I expect "Cam 1" to give Ok and "Cam 2" to give Problem. Using one code of each kind pins both non-empty branches of the classifier. It also shows that the code really comes from the native call and is not left at its default. Adding TX channels should not change the RX list or the cached subscriptions, and those assertions stay as they are.